The UI masking code in StartMask still hands plain integers to glColorMask and the GL_TRUE/GL_FALSE constants to glDepthMask. The world renderer's masking needs the same update. We are moving to the OpenGL binding's boolean form of these two mask calls, and this code has to follow without any change to how masked UI elements are clipped on screen.

Right now StartMask turns colour writes off with glColorMask(0, 0, 0, 0) and turns depth writes on with glDepthMask(GL_TRUE). It unbinds any texture and draws the untextured mask quads with depth func GL_ALWAYS. It then restores colour writes with 1s, disables depth writes with GL_FALSE, and sets depth func to GL_LESS. The world renderer's own StartMask follows the same pattern but passes GL_FALSE/GL_TRUE to glColorMask. So the two masking paths already spell the same call differently. With the binding's mask calls probably taking booleans now, both integer spellings are wrong in the same way. I'll pass true/false literals in both places. The alternative is to cast to whatever byte or int type the signature expects. That would tie the code to one overload shape and hide the intent, which is simply on or off.

Only the argument type changes. The order of state changes stays as it is: colour off and depth on for the mask quad, then colour on and depth off, with GL_LESS, so later drawing is clipped against the mask without overwriting it. The other state calls around them stay exactly as they are. I still need to search the rest of the project for other glColorMask or glDepthMask calls that use integers or the GL_ constants, since more files are touched. A visual check should confirm that a masked UI control and the masked world view still clip content outside the mask rectangle, and that nothing drawn afterwards overwrites the depth mask.